In the Sollavo.Etl.AgencyMD slot-mapping code, the local that holds the looked-up form group is called `fg`, which tells a reader little. It should get a descriptive name so the lookup-and-copy-replacement logic is easier to follow. Behaviour must stay exactly as it is now.

The method takes the third segment of the source slot's path as `leafSegment` and looks up its `Id` in `_lookup`. If nothing is found it returns `slot` unchanged. On a hit, it later passes the result of `GetCopy(leafSegment.Copy)` on the found `FormGroup` to `ReplaceCopyOnSegment` with `_xmlSegmentKey`. The found value sits in a local named `fg`. That abbreviation is the only problem here, so I am renaming it to `group` and nothing else.

The variable is declared before `TryGetValue`, used as its out argument, and read once in the final return. I need to update those three places together, and I should check that no other `group` local or parameter in the method would clash. I considered switching to an inline `out var` declaration, but I am leaving the declaration style as it is so this stays a pure rename. The index-2 access stays as it is too, even though the comment warns it throws on shorter paths. Existing tests, if any, should pass unchanged. There is no new behaviour to pin down.